Calculated fields used inside expressions give wrong values. When a calculated field's name is also part of another field's name (say Q alongside Qty), that other name gets corrupted. A formula with its own operators can also lose its precedence once it is spliced into the expression. Reports over lists should compute these expressions correctly.

Right now, when a control's expression refers to a calculated field, the code trims the field's Formula, drops a leading "=", and then does a plain string Replace of itemName with that text in currentExpression. There are two problems with this. First, the Replace hits substrings, so a field Q rewrites the start of Qty as well. Second, the formula text goes in bare, so with Q defined as "Qty + 1", the expression "Q * 2" turns into "Qty + 1 * 2" instead of "(Qty + 1) * 2".

I'll switch to a Regex.Replace that puts \b on both sides of the escaped itemName, so only whole identifiers match, and I'll wrap each replacement in parentheses. The replacement is a lambda evaluator rather than a replacement string, so a "$" inside a formula can't be read as a group reference. One edge case remains: \b treats "." as a boundary, so a name after a dot in a property path could still match. That probably deserves a look. The test should run a list-backed report with Q = "=Qty + 1" and check that "=Q * 2 + Qty" gives 8 and 11, along with the plain, dotted-path and arithmetic fields.